Right-clicking a channel in the channel tree opens the context menu for whatever node was selected before, not the node under the cursor. The menu's enabled items and actions (such as opening statistics) should apply to the right-clicked node.

Today treeViewChannels selects a node in treeViewChannels_NodeMouseClick, which sets SelectedNode to e.Node. A click event probably arrives too late on a right click. contextMenuStripChannel_Opening probably decides what to enable from the selected node, so it still sees the old selection. The menu then enables and acts on the wrong channel. I'll replace that handler with a MouseDown handler, which runs before the menu opens. It uses GetNodeAt(e.X, e.Y) to select the node under the pointer. It only assigns SelectedNode when a node was hit, so clicking empty space keeps the current selection instead of clearing it. The designer wiring for NodeMouseClick goes, and MouseDown is hooked up in its place.

The test should start with a different node selected (index 20, which opens an event table). It then right-clicks the first channel with OnMouseDown inside its Bounds and raises the strip's OnOpening. It checks that toolStripMenuItemOpenStatistics is enabled and that clicking it activates a child titled Statistik "Beispielanlage".